The headless game harness cannot finish loading a level into the level editor or a test-play: the load halts where enemy appearances are set up, and tests expect that halt. Loads should run through to actual play, and test comments should give the true reasons for what they check.

Today the harness gives the EntityManager no enemy appearance assets, so the level editor load fails inside LevelEditor.SetupCustomAppearances. The job tests even assert that IndexOutOfRangeException. In the test-play scene nothing sets up an A* object for the navmesh either. Once the boot gives every EntityManager a set of blank appearances with their enum map, and adds an AstarPath object to the LevelEditorPlay scene, those loads should finish. The job tests can then wait for LevelEditorPlay.StartedPlaying instead of catching the stop.

This pack test's comment blames the load stopping early, before it links the level music, for that music streaming index 101. After the fix that reason is stale. The real cause is probably that a freshly created level names no pack, because with Steam off the editor's pack picker offers none. I'll reword the comment and leave the assertions that follow as they are. I still need to check that they hold now that the load gets further.